The identifier for the price scale factor is misspelt as "multiplyer" all over the Quantum kit code and the Price struct. It appears in field names, locals, method names and public parameter names. This makes the code harder to search, since "multiplier" finds nothing. It also sits badly next to comments that already spell it correctly, and the wrong spelling leaks into the public Price API. The correct spelling should be used consistently across the codebase. Runtime behaviour, wire parsing and price values must stay exactly as they are.

In this record class the scale for raw integer prices lives in the field myMultiplyer. It starts as Double.NaN in the constructor and is reset to NaN on release. The tuple response handler computes it from mantissa, denominator and numerator according to dataType, then passes it through the response delegate and PropagateResponse. SetMultiplyer rejects values that are zero or negative and stores the rest. ApplyUpdate builds each Price from the raw int and myMultiplyer. Nothing about this logic is wrong. The problem is purely the spelling. The comments in the same spots already say "multiplier", so a search for the real word misses every identifier.

The same misspelling runs through the series parsers, the history source's myMultiplyer field, and the Price struct itself. There it appears in the constructor Price(int rawInt, Double multiplyer) and in ToString(int numDigits, Double multiplyer). I rename everything in one sweep rather than file by file, because the names cross file boundaries as arguments and parameters. A partial rename would leave the code inconsistent and easy to re-break. I considered just adding a comment or an alias, but that keeps the wrong word as the canonical name, which defeats the purpose.

The one place I have to think about is public surface. In C#, a parameter name on a public member is part of how callers can bind named arguments. Any caller writing something like multiplyer: x against the Price constructor or ToString would stop compiling. I still need to search the whole solution, including anything outside the suite that consumes Price, for such named-argument uses. The same applies to the protected virtual ParseLastBarInformation and AddDataBarsAndSecondaryDataTask. Overrides in subclasses may still carry the old parameter name. That compiles, but it leaves the misspelling behind, so I probably want to rename those overrides too and check which name named-argument calls bind to.

I deliberately leave runtime strings untouched in this pass. That includes the exception text thrown from SetMultiplier, which keeps its current wording. The goal is a change with zero observable behaviour difference, and changing message text could matter to anything that matches on it. That wording can get its own look separately. I also leave alone every formula, every NaN initialisation, and the greater-than-zero check. They keep their current semantics, including the NaN-until-reply state that ApplyUpdate and the history updater rely on. Updates before the first history response are still dropped.

Beyond the files I am touching directly, I need to grep the whole project case-insensitively for "multiplyer". That catches the remaining series element parsers (tick, intraday and so on), the SetMultiplyer call sites, and doc comments, so no stragglers remain. Reflection or serialization is another thing to check. Price is [Serializable], but the rename touches only parameters and locals there, not its fields, so stored data should be unaffected. For the record class and the history source the renamed fields are private, though I still want to confirm nothing reads them by name.

For verification the main check is that the solution builds cleanly and existing tests pass unchanged. A small test should still pin the arithmetic through the renamed API. Price(3183, 1.0/32) should give 99.46875 with RawInt 3183. ToString with a NaN multiplier should return an empty string. SetMultiplier should still throw for zero or a negative value. A tuple reply with mantissa -2, denom 4 and numer 1 should still yield prices scaled by 0.0025.